The AS base plate connection no longer builds against the shared base plate enumerations and section shape names, which have been consolidated so the AS, CSA and IS connections use one set of names. Every default, visibility rule and derived offset flag in this connection still refers to the old member names, and the attribute and registry references no longer resolve cleanly. The connection needs to compile again against the shared definitions. Its defaults, the inputs shown for each option, and which column offsets are considered must keep exactly the behaviour users have today.

Today the BasePlate class sets its defaults in ResetToDefaults, decides which inputs are active in the IsActive switch, and derives ConsiderColumnLongitudinalOffset and ConsiderColumnTransversalOffset in AssingData. All three use old enum member names. The design axis uses LongitudinalPositive and TransversalPositive. Anchor geometry uses FilledRectangle, FilledCenter, RegularPerimeter and UserDefined. Plate location uses EndOfSupport, AtBraceBottom, AtBeamBottom, AtBraceTop and UserDefined. Other references are ShearKeyType.ShearLug, AnchorTypes.Cast, AnchorHeadTypes.HexagonalHead, PlateComponentType.W, and shape names like HSSCalvalin, HSSRect, IHybrid and CSection. The CSA and IS connections are moving to the shared names too (CAST_IN_PLACE, HSS_CALVALIN, Custom, Major/Minor). So this file is now the one holding on to names that no longer exist.

This is a rename and not a behaviour change, so I map each old member to the shared member with the same meaning. I don't pick new defaults. The axis maps LongitudinalPositive to Major and TransversalPositive to Minor, and Both stays Both. That keeps IsActive(24) and (25) in step with the two Consider*Offset flags, which the comments say must follow the same rule. The anchor geometry maps FilledRectangle to Rect, RegularPerimeter to Side, FilledCenter to Inner and UserDefined to Custom. Custom is already what the CSA connection tests in its case 21. The shear key maps ShearLug to Lug, and the shapes map to HSS_CALVALIN, HSS_RECT, BuiltupI and C. For the other defaults I take Uniform pressure, InitialPosition for ConserveDuringOptimization, a Plain plate type, End location and the Plate component type.

The plate location mapping needs the most care. Case 29 excludes three locations and case 30 excludes a different three, so the two offsets are not always active together. I map EndOfSupport to End, AtBraceBottom to BottomFree, the location UserDefined to Centered, AtBeamBottom to BottomCenter and AtBraceTop to TopFree. These pairs are not obvious from the names alone. Before I rely on them I still need to check each one against the shared enum's meaning and its persisted value. The same check is needed for Concrete03 to Uniform and AnchorsQuadrants to InitialPosition. If stored projects keep the enum as a name or an integer, a wrong pairing would silently change old models on load.

I could have added local enums or old-name aliases so this file stays as it is. That would bring back the duplication the consolidation removes, and the IBasePlate interface already types its members with the shared enums. So I update the references directly. I also shorten ASConnectionAttribute to ASConnection, which is the normal C# attribute form. I add an alias so Registry means ConnectionDesignFramework.Registry, since the short Registry.Connection name is probably ambiguous now. I add the heBPAnchorGeometry alias to the CSA type, which the interface uses for AnchorCoordinates and this class probably has to match.

Other places also need a look. Any other switch or comparison in this file on these enums, the joint code that reads the assigned values, and the drawing visibility helpers in the shared procedures all need the same renames. The comment on case 19 still says FilledCenter and should match the new name. The IS and CSA connections are being updated in parallel, so I expect the shared definitions to already hold every target name I use.

A test should pin down each value ResetToDefaults produces, so the defaults match today's meaning. It should check IsActive for 24 and 25 against all three axis options, and that the AssingData offset flags agree with them. It should cover 29 and 30 for every plate location, 64 to 69 for each anchor geometry, the shear lug cases 42 to 53, and 71 for each anchor type. Loading a project saved before the rename would show whether the persisted values still come back as the same options.